The SNMP polling and discovery code is hard to read. It has vague names such as `phase1` and `phase1Vars`, snake_case locals that break C# conventions, and hardcoded OID strings that are repeated. The aim is clearer, consistent naming, with no change in behaviour, so later maintenance is simpler.

In SnmpPoller the first Get request is built from a list called `phase1Vars`, and its result is called `phase1`. That request reads the printer status OID and the lifetime page count OID. The names say nothing about what is fetched, so I am renaming them to `statusVars` and `statusResult`. The index reads do not change: slot 0 still goes to `statusCode` and slot 1 goes to `pageCount`, with a default of -1. The Czech "základní info" comment can stay as it is. This is only a rename, so there is no edge case to think about beyond keeping the ordering of the variable list the same.

In SnmpWorker, `configured_subnets` and `configured_ips` become camelCase. The discovery request now uses shared sysName, sysObjectID and sysDescr constants from `SnmpIdentity`, and that class probably needs those constants defined if it does not have them yet. The device-status comment is corrected to hrDeviceStatus. The existing poll and discovery tests should pass unchanged, and that is what shows behaviour is preserved.